Our popup and window code names the engine's UIWidget type directly every time it passes a pivot to FUI sprite and label helpers. That ties dozens of call sites across many files to one concrete type name, so moving that widget type later means editing every call. We want each file to name it in one place only, with layouts and behaviour unchanged.

Right now UIReadMe's OnCreateUI passes UIWidget.Pivot.Center and UIWidget.Pivot.TopLeft straight into FUI.SpriteWithId and FUI.Label. The helper, guild rank rule and guild war VS screens do the same with Center, TopLeft and Left, and other files probably repeat the pattern. The pivot argument is the only place these files depend on UIWidget, yet the name appears on nearly every line that builds UI. I considered a shared constant or wrapper type in the FUI layer. That adds a new type and indirection for a plain enum. A per-file using alias, FUIWidget = UIWidget, keeps the enum values identical and makes retargeting a one-line edit in each file.

Because the alias resolves to the same type, every pivot value is unchanged. Sizes, offsets, alpha and the label's MaxWidth stay as they are. I need to check that no type called FUIWidget already exists in CYDATO or the global namespace, since that would make the alias ambiguous. The alias applies only to the file that declares it, so every file I convert needs its own directive. The main test is that the project compiles and the converted popups render with the same positions as before.